The process manager still pulls in WPF, the Windows dispatcher and several Windows-era or unrelated namespaces. That ties the data manager library to Windows, so it cannot build or run as a cross-platform library, for example on Linux. We want this file to compile against the ported, platform-neutral pieces of the library without depending on WPF, the Windows threading helpers or the old SDK assemblies. Its behaviour must stay the same: the tissue/flow redraw decision and cineloop rendering should work exactly as they do now.

This file imports System.Windows, System.Windows.Threading, the Droplet display, Io, the ModeWork family (Model3D, StrainRateImaging), Infrastructure.Algorithm, ScanHq.SDK and Alsaren.Threads. Most of these are probably leftovers that nothing here still uses. The threading helpers are being rebuilt under Alsaren.DataManager.Threads: ThreadManager, which uses gettid on Linux, and WaitFor. The Windows multimedia timer is being replaced by one based on System.Threading.Timer. Because of that, keeping those imports only keeps the Windows assemblies referenced. I plan to drop every using that the ported build no longer needs, then let the compiler tell me if any of them was still used.

Two call sites rely on signatures that change in the port. FindModeRecord(ModeType.Flow2D) in the Tissue2D branch and new RenderTaskContext(RunModeEnum.Cineloop, currentTime) in the cineloop loop both depend on parameters that were optional, or on short overloads. In the ported signatures these are probably required. I will pass the extra values explicitly: index 0 for the flow record, and 0, 0, null, null for the render context. Adding overloads back is the other option, but it would blur which values the calls really use. The risk is that these explicit values must equal the old defaults. I still need to check the FindModeRecord and RenderTaskContext definitions to confirm that 0 and null are what the shorter forms supplied. If they are not, the Tissue2D path could pick the wrong flow record, or the cineloop render could behave differently.

The logic around these calls stays as it is. The redraw check still requires Tissue2D and flow not suppressed, and it still skips TherapyI and SWEI. Tests should pin down three things. First, the library builds without WPF or SDK references. Second, a Tissue2D frame with an ordinary Flow2D record does not trigger a redraw on its own, while TherapyI and SWEI flow kinds keep their current behaviour. Third, cineloop playback calls UpdateOnce on every render with the current time.